When BARE_HANDS is unlocked but BAZOOKA is still locked, changing weapon from HANDS never returns to SWORD. Code that keeps changing weapon until it reaches weapon 0, such as an evade from HANDS, therefore never finishes. The cycle has to always reach SWORD again.

Rex.ChangeWeapon gates the next weapon only while it is not the last one, because BARE_HANDS is never gated. When the next weapon's availableAtLevel is above the hero's level, it just returns. From SWORD that is fine. From HANDS (index 1) with BAZOOKA (index 2) locked, though, it stays stuck on HANDS forever. The scene-setup comment notes that RexInput and HeroDead call ChangeWeapon until weapon 0, which never comes in this case. Refusing the change from a middle weapon is the root problem.

My fix keeps the early return only when weaponIndex is 0. For a middle weapon, I disable its renderer and jump weaponIndex to the last slot, so the rest of ChangeWeapon carries on and wraps to 0 the way it normally does after BARE_HANDS. This leaves every caller's loop alone. I also trim the outdated part of the scene comment. The test locks weaponCombos[2], then checks two things: changing from HANDS lands on index 0, and an evade (RightArrow twice) from HANDS ends in EVADE with weaponIndex 0.